The test host can't change the services the program registers. A test that needs one dependency replaced, for example a repository whose reads are delayed to reproduce a race in the queue pass, has no way to do it. Tests should be able to adjust or replace registrations after the program's own.

Right now DownloadManagerHost builds its ServiceCollection in a fixed way. It registers the application server manager, then AddBusiness and AddRepository, and then calls BuildServiceProvider. A test only gets to influence the source data through gameUpdate, and the server speed through bytesPerSecond. I want to reproduce a queue pass that holds a stale read of an install task. For that, IDownloadTaskRepository has to be wrapped in a proxy that delays GetNextQueueInstallTask, and the host gives me no point at which to do that.

I'll add an optional Action<IServiceCollection> parameter that defaults to null. I'll invoke it after AddRepository and before the provider is built. Calling it last matters: with Microsoft's container the last registration for a service type is the one that gets resolved, so a test's registration wins over the program's. Because the parameter is optional and null-conditional, existing callers don't change. The test that uses it should confirm that the proxied repository is actually the one resolved and that the install is not run a second time.